The firmware upgrade path leaves Modbus connections open on several error exits: a failed connect attempt, a bad address mapping or record-count mismatch while parsing the S19 file, and the end of the delivery-package status polling. The status polling also reports success to its caller even when the device returns a failure status. A file-open length mismatch tries to close file id -1 instead of the file the device actually opened. The file-attribute wait can spin forever while the device keeps answering "busy". Connections should always be released, failures should propagate, and waits should be bounded.

When the device reports a non-zero, non-executing status, ProcessDeliveryPackageStatus sends an upgrade error and breaks out of its polling loop. It then falls through to `return true`, so the caller carries on as if the package were accepted. Only a connect failure or a thrown Modbus call yields false. The method also never calls Disconnect on the client it creates, on either the success or the exception path, because the client is declared inside the try block.

My fix moves the modbusClient declaration and a `_result` flag out of the try. The failure-status branch sets `_result` to false before breaking, and the catch sets it to false instead of returning early. After the try, I disconnect the client if it exists and return `_result`. That single exit point closes the connection on every path. The alternative would be a Disconnect before each return, but there are several returns and that approach is how the leak happened in the first place. I'm not using try/finally, to keep the style close to the rest of the file. The doc comment needs updating too: it should say that a device failure status now returns false and that the connection is closed before returning.

The same kind of leak appears elsewhere. In the connect helper near the top, the catch returns false without touching a client that may already be partially constructed, so I disconnect it if it is non-null. In upgradefw_cms, the early returns for a failed GetAddressMapping and for a mismatch between the S19 header total and `_data.Count` skip the disconnect. The client is already connected at that point, so a plain Disconnect before each return is enough. Other return paths in that method probably already disconnect, but I should check them.

SendFileOpenCmd has a logic slip. On a length mismatch at 8021 it calls SendFileCloseCmd with nFileId. According to the method's own contract, nFileId is still -1 there, so the handle the device opened is never closed. I'll read the id from 8022 and close that instead. That read can throw. It probably falls under the method's existing error handling, but I should confirm it doesn't escape.

In SendGetFileAttributeCmd, a reply whose second register equals 3 makes the method sleep one second and `continue`, and that skips the counter increment. A device that stays busy therefore keeps the loop going forever. Incrementing counter before the continue bounds the wait. The doc comment should state the 60-poll limit. I'd like to confirm that the loop condition really compares against that value.

For tests, the key behavior is that a failure status from the device fails the whole step. With the fake device's PackageStatus set to 2, ProcessDeliveryPackage must return false. It must also report S19UPGRADE_FAILED with the message "Process delivery package status command failed. Status Code : 2". The existing executing-then-success sequence must keep passing. If the fake device can track open connections, it is worth asserting that none remain after each failure path. It is also worth checking that a file-open length mismatch sends a close for the id held in 8022, and that a permanently busy attribute reply ends in false instead of hanging.